The tax revenue overview CSV export writes malformed files. A category name that contains a comma, such as "Food, hot", is not quoted, so it splits across two columns and shifts every value after it. Currency values have the same problem in cultures that use a comma as the decimal separator. On top of that, the totals row is formatted differently from the detail rows. The export should keep each field in its own column whatever it contains, and should format totals the same way as the details, so the file opens correctly in spreadsheet tools.

Right now the export builds each detail line by joining category, total amount, revenue and tax with ", ". It uses the store culture's currency formatting and never quotes anything. The totals row is built the same way, except that it calls Replace(",", ".") on each summed value. The existing comment admits the two problems. A comma-decimal culture writes "12,50" in the details and "12.50" in the total, and unquoted commas split cells. A category name with a comma breaks the row the same way. The cause is simply that the fields are not escaped.

I want to quote every field the RFC-4180 way: wrap it in double quotes and double any embedded quotes. I'll add a small private static helper, CsvField, and use it on all four columns of the detail rows and on the three value columns of the totals row. I'm not going to extend the Replace trick to the detail rows, even though the code already points that way. Swapping commas for dots changes the numbers the user sees, and it does nothing for a comma in a category name. Quoting keeps the culture's format intact and fixes both problems at once. I'll also drop the space after each separator. The space would otherwise become part of the next field, and a space before an opening quote would stop a CSV reader from treating that field as quoted. The "Total" label is a fixed word, so it can stay unquoted. The helper should accept null and turn it into an empty quoted field, so a missing category does not throw.

The stale comment should be rewritten to say that details and totals share the culture format and are quoted. Other report exports probably build CSV the same way and may need the same fix later. That still needs a look, but this task is only about tax revenue.

The test signs in with both the report and export claims and picks TaxRevenueOverview in the select. It then generates the report and clicks ExportToCSV. It captures the stream passed to downloadFileFromStream and checks that the first data row, the line after the header, starts with "\"Food, hot\",". The fake HTTP handler needs a tax-revenue response that contains a category with a comma.